Several things in the sale return (退货) form misbehave. After the server posts a return, 撤消过帐 does not mark the 退货通知 in the sales outbox as 已撤销. The undo check crashes when a sheet has no outbox message. The recent-price history query for a style and colour fails to run. Importing barcodes gives every line the same price and discount, taken from whichever item was sold most recently. Each line should get its own style-and-colour price and discount, and undo should work and revoke the notice correctly.

Undoing a posted return first finds the outbox message to revoke. It reads FromPartTriggerMsgID from BDT_SaleReturnSizeSheet and then updates BDT_MessageBox_Out to the revoked state. That column is probably not filled for return sheets, so the update probably matches nothing and the notice keeps its old state. Every outbox row already carries the SheetID, so I will take the newest message for the sheet (highest ID) as the one to revoke. The check just below already treats that row as "the latest outbox state", so both places agree on which message counts.

The undo check runs "select top 1 * from BDT_MessageBox_Out where SheetID=... order by ID desc" and then reads dtTmp.Rows[0]["FinishTime"] without looking at the row count. A sheet with no outbox message throws there. I will test Rows.Count > 0 before reading FinishTime. With no row, there is no finished posting to block the undo, so the method goes on past the "加盟商已经完成过账,无法撤销!" return.

The history query joins two TOP(5) selects with UNION, and each half has its own ORDER BY AccDate desc. SQL Server does not accept an ORDER BY on a union member that is not wrapped, so the query fails. I want to keep the five latest rows from each source, so I will not just drop the inner ORDER BY, because TOP without it picks arbitrary rows. I will wrap each half in its own derived table (A and B). The outer "top 5 ... order by AccDate desc" stays as it is. The comment says the query filters by customer only and not by warehouse; I am not changing that filter here.

The import price lookup is the bigger problem. The derived table l takes "top 1" across all imported barcodes together and joins ON 1=1. Every result row therefore gets the single most recent price and discount, whatever its style. I could run one query per barcode, but that adds round trips for large imports. Instead I will carry GoodsGroupID and ColorID in both union branches and number the rows with ROW_NUMBER partitioned by style and colour, ordered by AccDate desc. I keep RowNo = 1 and join l on GoodsGroupID and ColorID. The existing fallbacks still apply when a style has no history: price goes to PresetPrice1 and then 0, discount goes to 100. If two sheets share the same AccDate, the pick between them is arbitrary, much as the old top 1 was. The comment above the query needs to say the price is now per style and colour.

The C# loop that copies results back has a matching bug. It sets dr["Discount"] for every result row before checking the barcode, so each line ends up with the last row's discount. I will move that assignment inside the BarCode == GCodeCode check, next to Price.

For tests, I will extend the existing print-barcode test. It sets the return sheet's StatusID to 1 to stand in for server posting, reloads the form, and presses btn_UndoOK with the dialog answered OK. Then it asserts that the 退货通知 outbox row for that SheetID has MessageState 已撤销. Further tests should cover undo with no outbox row at all, and an import of barcodes from two styles with different sale histories. That import should check each line gets its own price and discount, and that a style with no history falls back to 100 discount.